In Start, the renderers for the bike body and the steering are stored in variables called myParticleObj and myParticleObj1. They have nothing to do with particles, so the code is misleading to read. Rename them so each name says which part of the bike it refers to. Behaviour must stay exactly the same.

In Start, the code finds the object tagged "bikebody" and the one tagged "steer" and takes each one's Renderer. It then sets the first material's mainTexture on the body renderer to a random entry of txt1. The two variables are named myParticleObj and myParticleObj1, as if they were particle systems, and the trailing 1 gives no hint that the second one is the steering. I am renaming them to bodyRenderer and steerRenderer. That matches the tags they come from and their Renderer type. Renaming them is enough. Wrapping the lookups in a helper would be more change than this cleanup needs.

Both are locals in Start, so the new names only need to be consistent inside this method. The tag lookups, the Random.Range bounds and the texture assignment stay the same. steerRenderer is still looked up and then not used in this method, same as before. Whether it should get a texture too is a separate question, and I'm leaving it alone. No test is really needed. Entering play mode and seeing the bike body still get a random texture is enough to check.